Intel HEX files with data at or above 0x80000000 are not read correctly: that data ends up at the wrong offset in its section, or the read fails outright. Data in the upper half of the 32-bit address space should load into its section just like low addresses do.

The section writer and the fill routine turn an absolute address into a stream offset with address - baseAddress. The section writer also computes the padding gap by subtracting dataStream.Length from that same value. The address is probably a signed 32-bit int, so anything from 0x80000000 upward comes in negative. That gives a negative seek position, which makes Seek throw, and a gap that is wrong. The fix is to reinterpret the address as unsigned and widen it to long before subtracting, so it always counts as 0 to 0xFFFFFFFF. Changing the parameter to uint would ripple through every caller and the public BaseAddress, which tests still compare as an int. I still need to check that baseAddress itself is held as an unsigned or long value. If it is a sign-extended int, the subtraction is still wrong for sections that start above 0x80000000.

The change goes in three places: the gap in the write routine, its seek, and the seek in the fill routine. Nothing else in those routines needs to change. The reader test should gain an extended linear address record of 0x8000 followed by data at 0x0010. It should then assert three sections, with one at unchecked((int)0x80000010) holding exactly those bytes. Sections should be looked up by base address rather than by index, because signed ordering can put the high section first. The two low sections must still come out intact.